In LiHeuiController, the local that holds the result of LayerMask.NameToLayer("UI") is named newLayerMask, but the value is a layer index, not a bitmask. The name invites misuse as a mask in raycasts or culling. Give it an accurate name and leave behaviour unchanged.

When TextOnUILayer is set, the controller moves itself to the UI camera's position. It then takes the result of LayerMask.NameToLayer("UI") and assigns it to the layer of PlayerText, PuzzleText and RayText. NameToLayer returns a layer index, which is what GameObject.layer expects, so the code is correct. The local is still called newLayerMask, which suggests a bit-shifted mask. A later reader could pass it to a raycast or a culling mask, or "fix" the assignment by shifting it, and either would break things.

I'll rename the local to uiLayer and touch nothing else. Converting it to a real mask would be wrong, because the layer property needs the index. No other code reads this local, so nothing else has to change. Behaviour is identical, so no new test is needed. A check that the three texts end up on the UI layer when TextOnUILayer is true would still cover it.